StringList cannot read back what ToString writes. Handing it "(1,2)", as the inquiry's ID lists do, leaves the parentheses inside the first and last items. Code that builds a StringList from an inquiry's ID string then gets broken IDs. Round-tripping should yield the bare items.

Today the constructor only checks for "(NULL)" in any letter case and gives an empty list for it. Otherwise it splits the whole string on the delimiter and adds the pieces untrimmed. The inquiry's ToString and getKeyStringIDs build their result with StringList.ToString, which gives the form "(1,2)", and the collection query now feeds those strings straight back into new StringList(...). So "(1,2)" splits into "(1" and "2)". The stray parentheses then travel into the IN-list parameters as IDs, which is wrong.

The fix is to strip one enclosing pair only when the string both starts with "(" and ends with ")". The "(NULL)" check runs first and stays as it is. Plain "a,b" input still splits as before, and spaces are still kept. A lone "()" becomes an empty string, and splitting that probably gives one empty item, which is worth a look. Tests should pin down that "(1,2)" gives "1" and "2", that "(null)" gives an empty list, that "a, b" still gives "a" and " b", and that a one-sided "(a" is left alone.